The mobile (vehicle) player's jump on the road map is only checked for upward velocity a tenth of a second after jumping. We want to know that a jump actually lifts the vehicle clear, lands it back on the road, leaves it resting there, and can be repeated.

Right now the test presses "jump", waits 0.1 and only asserts that the Rigidbody2D's y velocity is positive. That passes even if the jump is a twitch, if the vehicle never comes down, if it sinks into or bounces off the floor, or if a second jump is refused because grounding isn't re-detected. The mobile in World has no explicit jumpPower, so I'm setting it to 250 (by the comment, about 5 units/s up and a jump of roughly 1.3 units). I'm also raising the road born point from y 1 to 1.2, probably so the vehicle settles cleanly onto the Ground.

In the test I stop horizontal input first with "move 0 0" and record the resting y as the road height. Then I loop twice. Each time I jump, wait 0.2, and require y to be more than 0.5 above the road. After "wait 1.5" I require y to equal the road to 2 decimal places. The second iteration pins down that landing re-enables jumping. Checking position instead of velocity makes the test sensitive to real height and landing.